The bridge's material ops take a material id, but a project material's id is a bare GUID and can't be told apart from a bank entry's id. Applying or trying a project material by id through the bridge should reliably pick the project material, not a bank entry.

Today ProjectMaterial.NewId returns a bare GUID in "N" form, and Key, the folder and file stem for the cooked files, is just the id. When the bridge's apply or try receives a material id, nothing in the string says whether it names a project material or a bank entry. The resolver has to guess, or look the id up in both places.

I'll give new ids an "m:" prefix so the bridge can tell them apart by the string alone. Key strips that prefix with an ordinal StartsWith check. That keeps colons out of folder and file names, and cooked paths keep the same shape as before.

The edge case is materials saved earlier with prefix-less ids. Because Key falls back to the whole id when the prefix is missing, their cooked files still resolve to the same paths. Stripping in Key is simpler than renaming stored ids.

The bridge's apply still needs a look, so it treats "m:" ids as project materials and anything else as a bank entry. Older unprefixed project ids may need a fallback lookup there.

A test should create a project material through api.materials.create and then use the returned id with try and apply on a slot. It should check that the slot wears that material and that ObjectsWearing(id) lists the object.